The trial calculation comes back empty or wrong. Records are matched to the selected list by their number alone, but the list's name suggests it holds number-and-year keys. A month value containing an apostrophe also breaks the generated query. Results should match on both number and year.

Right now the trial-calculation query text is filled with a file_no IN clause and Sb_ymText, which is inserted as-is. A single quote in that text would end the string literal early and produce malformed SQL. I'll double any apostrophes before formatting, as SQL literals expect. The null-conditional call keeps a null Sb_ymText working as before. I'm not switching to parameters here because TryCalculate hands back a format string, and changing that contract is a bigger job.

The filter that follows compares u.hgdjc_no directly against entries of listhgAndYear. The list's name suggests it holds the number joined with the year, so probably nothing matches, or the wrong year slips through. I'll compare u.hgdjc_no + u.year to each entry instead. I still need to check how listhgAndYear is built, so the joining order and formatting really match. A test should check that the same number in two different years only keeps the selected year. It should also check that a month value with an apostrophe still runs.